The block placement scripts use an odd local variable name, `YourPlaceRotation`, for the rotation quaternion. It reads like leftover tutorial placeholder text and is inconsistent with the surrounding naming. Give it a plain, descriptive name in every place it appears, without changing any behaviour.

In BlockVisualising, both the initial preview spawn and the refresh that destroys and re-instantiates `newBlock` build a local quaternion from `Quaternion.Euler(0, 0, placeRotation*90)`. They pass it to `Instantiate` along with the prefab at `currentBlockIndex` and the mouse position. BlockSelect does the same when it places a block. In all three spots the local is called `YourPlaceRotation`. The name is unclear, uses PascalCase for a local, and adds nothing the type doesn't already say.

I'm renaming it to `rotation` in each place. It is a short-lived local, so the rename can't affect anything outside its method. It needs no serialized field changes or Inspector updates. I'm not pulling the quaternion construction into a shared helper, even though it repeats across both scripts. That would be a refactor beyond a naming cleanup. The only thing to confirm is that the code compiles and that blocks still preview and place at 90-degree steps exactly as before. No test logic changes.